Copying a robot's settings from another robot with BaseRobotModel.Copy appends the source's trades to the ones already held. Copying twice from the same robot leaves every trade doubled, which corrupts statistics built from the trade list. After a copy, the target should hold exactly the source's trades, with their profit/loss values intact. Commissions and optimisation parameters must also come through once, with their settings kept.

Right now Copy delegates OrderOpenCloseType and TimeTradeModel to their own Copy methods. It then walks brm.TradeList and adds a new TradesOpen built from each source trade, without clearing TradeList first. A second copy from the same robot therefore stacks a second set of trades on top of the first. The fix is to clear TradeList before the loop so the existing trades are replaced. I keep building each entry with the TradesOpen copy constructor rather than sharing references, so later edits on one robot don't leak into the other.

The same duplication could exist in the commission list that OrderOpenCloseType.Copy fills, and in ParamOptimizationsRobot. I still need to check how those are copied. The test guards them anyway. It copies one trade, one SBER commission and one optimisation parameter twice into a fresh robot. It asserts each list has a single entry, and that the trade keeps ProfitLossPoint 7 and RealProfitLossPoint 6. The commission must keep Accuracy 3 and AddComission "0.5", and the parameter must keep IsOptimization and IsVisibleOnlyModulControl set. That way a fix that clears lists but drops settings also fails.